Staff training has to survive a save and reload. Today, if a player starts a lesson and the game restarts partway through, the training may not resume from the latest save file. Loading the save should bring back the in-progress training dialog, and the training should finish with the ability raises and the stored lesson level.

The existing test starts Lesson3 ("美术进修") from DialogManager.ShowTrainning 4, checks that DialogProcessing shows "员工培训中", waits 16 seconds, and then asserts the capped abilities (97, 60) and a Train array of { 0, 0, 1 }. It never reloads, so it can't tell whether training in progress is written to the save and picked back up. Players will quit mid-lesson, so I want the test to cover that path rather than add a separate near-duplicate test.

I'll click Lesson3, wait 5, call game.Restart(), then call PlayerFileManager.ReadLatestPlayerFile. After a short 0.2 wait, the processing dialog should show "员工培训中" again. Then I wait 12 more and keep the same final assertions. The 5 + 12 split should roughly cover the original 1 + 16 seconds of waiting, but I'll need to check the timing against how remaining time is restored. The test should pin down three things: the dialog reappears, the rewards are applied exactly once and stay capped, and the lesson level is stored. If this fails, the save/load code for training state probably needs work too.